Every wrapper casts `__Instance` to `IntPtr` before adding an offset when it reads or writes the vtable pointer. `__Instance` is already an `IntPtr`, so the cast is redundant noise across the wrappers. The goal is to drop it everywhere while vtable handling behaves exactly as before.

In this file, the native-pointer constructor path and `SetupVTables` read the vtable pointer with `*(void**)((IntPtr) __Instance + 0)`. `SetupVTables` also writes `__ManagedVTables[0]` back through the same expression. `__Instance` is assigned `new global::System.IntPtr(native)`, so the cast only restates its type. `IntPtr + int` already yields an `IntPtr` that converts to `void**`. Dropping the cast leaves `*(void**)(__Instance + 0)` with identical semantics. It probably also quiets redundant-cast hints.

I'll apply the same edit to every wrapper that uses this pattern, including the `__Internal.ctor` and `cctor` calls that add `__PointerAdjustment`. I won't touch casts like `(IntPtr) vfptr0 + 8` or the cast on `__ManagedVTables`, because those convert real pointers and are needed. No behaviour should change. Existing tests should confirm that the original vtable is still captured at offset 0, that later `SetupVTables` calls stay no-ops, and that native calls still reach managed overrides.